Two things go wrong when a mission is loaded and played. First, a squadron's "spawn helpers when it dies" setting never reaches its planes: they are told to set spawn helpers, but not whether to turn it on or off. Second, if the player is killed in the same frame that the last destroy target is counted gone, the mission is treated as both lost and won. The failed screen appears, and the win path runs as well. Each plane should get the squadron's real setting. A death in that frame should count only as a loss, with no completion screen and no saved score.

In squadronClass each spawned plane gets SetParty, SetManager and then SetSpawnHelpers. That last message goes out with DontRequireReceiver but carries no value, so spawnHelpersWhenDie never reaches the plane. The fix is to pass the flag as the message argument. No game script receives the message yet, so I will test it with a small probe component that has SetSpawnHelpers(bool). I put it on the Fighter prefab during load, switch the flag on for squadron 0, and check that every spawned plane reports true.

In PlanesManager's update, a player with HP below zero starts AbortMission with DefeatReason.Killed. Later in the same update, if PlanesToDestroy() is zero, it also starts EndMission, so the mission is lost and won together. I could reorder the checks, but the simplest rule is that whichever outcome is decided first holds. The Protect-mission loss check, the player-death check and the win check all get guarded by missionEnded. This relies on AbortMission setting missionEnded before it first yields, which probably holds, but I still need to check it. Airplane also needs a guard so that a plane that has already crashed is not scored again while its HP stays below one.

The timing is the awkward part of the test. Object.Destroy is deferred, so I first count how many frames it takes for destroyed targets to stop being counted. Then I restart, destroy them again, and step one frame fewer. After that I set the player's HP to -1, so the death and the last target going away land in the same update. The test then checks that the defeat reason is Killed, that MissionFailedScreen exists and MissionCompleteScreen does not, and that no MissionScore1 key was saved.